Loading a mapping database header whose Application element lacks a version attribute, or has a non-numeric one, yields no details at all. Older databases store only the application name. The header should still load, with both application versions read as 0.0.

Today the parser reads the Application element's text, then converts majorVersion and minorVersion with Convert.ToDouble using m_numFormat. A missing attribute comes back from GetAttribute as an empty string, and Convert.ToDouble throws FormatException for that or for any non-numeric text. The inner handler catches only InvalidCastException, which these calls don't throw for bad text. So the exception escapes to the outer catch and the whole detail result is null. The existing comment even says so. The inner handler already logs "Conversion failed" and sets the versions to 0.0, so the fallback was clearly intended. It just catches the wrong exception type.

I'll change the catch to FormatException and update the comment. I'm not making it a broad catch, because other failures should still surface. I'm also not adding per-attribute TryParse checks, because the fallback already resets both versions together. A test should parse a header whose Application element has no version attributes. It should check that the name and application still come through and that both appMajorVersion and appMinorVersion are 0.0.